The alert dropdown on the recurring transactions screen is populated from the general `AlertOptions` enum. It should offer only the alert choices that apply to recurring schedules, so users are not shown options that make no sense there. The labels should still be localised for the current product profile.

In the recurring transactions controller, `GetAlertOptionsList` walks `Enum.GetValues(typeof(AlertOptions))`. It builds a list of `KeyValuePair<AlertOptions, string>`, and each label comes from `GetLocalisedText(ProductProfile)`. That generic enum is shared with other features, so the dropdown for recurring schedules picks up whatever values the shared type holds. I want the list to come from a dedicated `RecurringScheduleAlertOptions` enum and the return type to change with it. I prefer that to filtering `AlertOptions` inline, because a separate type keeps the schedule model, the binding and the UI in agreement at compile time.

The loop, the `ComplianceRegion` touch and the localisation call all stay the same. Other code will need updating too: callers and views that use this list, the model property bound to the selected value, and probably the localisation resources for the new enum's members. A test should check that the method returns exactly the values of the new enum, in declaration order, each with non-empty localised text.